In the NoticeForm designer code, the resource manager local is named `c`. That name says nothing about the variable, and it differs from the conventional designer name used elsewhere. The same cryptic naming shows up in the log viewer control's designer code and in its trimming counter. Renaming these locals to descriptive names makes the code readable and consistent, and runtime behaviour stays exactly the same.

Inside NoticeForm's InitializeComponent, a ComponentResourceManager is created for typeof(NoticeForm) and stored in a local called `c`. It is used twice: once to load "pictureBox1.Image" into pictureBox1, and once to load "$this.Icon" into the form's Icon. A one-letter name hides what the object is. It also clashes with the usual `resources` name, which the Windows Forms designer expects and may regenerate. I'll rename the local to `resources` and update both GetObject calls. The resource keys, casts and everything else in the method stay as they are. I'm not restructuring the method or pulling the resource lookups into a helper, because the designer owns this method and a plain rename keeps it in the shape the designer can round-trip.

The same cleanup belongs in LogViewControl's designer code. There `c` also holds the resource manager and feeds the imageList ImageStream. In TrimLogEntries, `c` counts removals against EntriesToRemove, so I'll rename it to `removed`. Nothing here is behavioural, so there is no new test to write. The check is that the project builds and that the form still shows its picture and icon.